ClientGUI1 is a partial class spread over many files, and several of those files declare their own copies of the same shared game state: DETAIL, SpNr, Round, SpAnz, Universe, TR, PT, the name tables and the sound ids. These overlapping declarations should be removed so that each member is declared only once and the partial class stays consistent and maintainable.

In this file the computer-tribe turn logic sits in a ClientGUI1 partial that declares DETAIL, SpNr, Round, SpAnz, Universe, TR, PT, L, KI, the TribeName, LeaderName, Government and ResearchTyp tables, ResearchCost, Research, CommunicatorBeepssound and a PlayLobbySound import. Other partials declare many of the same members, and some with different sizes: TribeName is 11 entries here and 65 elsewhere. Members of one partial class cannot be declared twice, and even without that conflict it would be unclear which array size is actually in effect.

Here I keep only SuperNova and SuperNovaCtr. The shared state moves into a single partial that holds the common fields, and the duplicate copies in the other partials get trimmed in the same pass. Before I finish, I need to check several things. The array sizes the surviving declarations use have to cover the largest index the AI code reads, for example TribeName and Research[nr, lvl, x]. I also need to check that PlayLobbySound is still declared once wherever it is called. Finally, the project should build cleanly, and one AI turn should run unchanged.